The image viewer dialog puts its whole bitmap into the saved instance state. With large photos this bloats the saved state and can crash the app when the dialog is recreated, for example on rotation. The dialog should keep showing the same image after recreation within the same process, without storing the bitmap in the saved state.

Right now OnSaveInstanceState writes _image into outState with PutParcelable under "image", and the creation path reads it back with GetParcelable when savedInstanceState is not null. A full-size bitmap is far too heavy for a Bundle. Android's saved-state transaction has a size limit, so large images probably throw at save time. Recreation only needs to survive inside the same process, so I'll hand the bitmap over through a private static _savedImage. OnSaveInstanceState sets it, and the restore path takes it and clears it to null right away so the static doesn't keep the bitmap alive. If the process is killed, the static is empty and _image comes back null. I accept that instead of forcing the pixels into the Bundle.

The tricky case is the cleanup code that recycles and disposes _image. If that runs after save and before the new instance reads the static, the new dialog would get a recycled bitmap. So before recycling I clear _savedImage when it is the same object as _image. A test should rotate with a large image and check that the dialog shows it and nothing crashes. It should also check that the static is empty once the new dialog has read it, and that a bitmap is never passed on after cleanup has recycled it.